The application's startup handling of the authentication answer still uses the old result names: Expired, Failed, NotLicenced, RestrictedAccess, Restricted, Success and SuccessNotLicenced. The service now answers with NoHeader, NoLicence, LicenceInvalid, LicenceExpired, Authenticated, DatabaseUnavailable, DatabaseInvalidVersion and DatabaseUpgrading. The startup code needs to react to these names so it builds against the current proxies. Each answer should alert or load configuration as it does today, and the database states should reach the main page.

Right now the code stores Result on the MainPage and on AuthResult, then switches over it. Three branches only raise a browser alert: the licence-expired text for Expired, the "not configured properly" text for Failed, and the "do not have a licence" text for RestrictedAccess. The other named branches call Base.Instance.Application_GetConfiguration, and there is a default branch as well. The service proxies now expose the new names with fixed values, so these case labels no longer match. The MainPage setter is also being moved to Authenticated, DatabaseInvalidVersion, DatabaseUpgrading and DatabaseUnavailable.

I plan to rename each label in place and keep each branch body as it is. Expired becomes LicenceExpired, Failed becomes NoHeader, RestrictedAccess becomes NoLicence, NotLicenced becomes LicenceInvalid, Restricted becomes DatabaseUnavailable, and Success becomes Authenticated. SuccessNotLicenced has no single counterpart. I'll let DatabaseInvalidVersion and DatabaseUpgrading share its branch, so both still request configuration and the main page can show its upgrade prompt or retry. The comment about which results leave the page collapsed needs the new names too. The LicenceInvalid branch keeps its configuration call unchanged, and whether that is the right response probably needs a look.

A test should feed each of the eight values in. It should check that only LicenceExpired, NoHeader and NoLicence raise an alert with their messages, and that the other five request configuration.